In the candidaturas controller, an identification number that splits into three or more space-separated tokens finds no rows and is hidden as if it were unmatched. The key lists earlier in the controller already accept two or more tokens. This lookup should accept them the same way, so such candidates are found.

The code splits candidatura.NumeroDeIdentificacao on spaces and only does the lookup when Splitted.Length = 2. Inside that branch, CC or BI numbers use Splitted(1) cut to at most 8 characters. The existing comment already points out the mismatch. The key lists above take two or more tokens, but here a three-token number skips the branch, NifSinis stays empty and the candidate is treated like an unmatched one. The fix is to relax the guard to Splitted.Length >= 2 so the second token drives the lookup, as it does in the key lists. Keying on the second token keeps both places consistent. Joining the extra tokens or demanding an exact shape would not.

Tokens after the second are ignored. Single-token numbers still skip the branch. Consecutive spaces give empty tokens, so Splitted(1) could be empty. Substring with Math.Min is fine on an empty string, but the lookup probably then matches nothing. The non-CC/BI path inside the branch still needs a look to confirm it also reads only Splitted(1). A test should check that "CC 12345678 9ZZ" resolves like "CC 12345678", and that a single-token number is still not looked up.